Horizon shading in HorizontVerschattung must also handle a sun that lies just west of north, where the sun azimuth arrives as a negative value. The sun should be matched to the right point of the horizon profile and shaded when that horizon is higher than the sun. Without this, morning irradiance could be wrong. The behaviour needs a test.

The horizon profile is given as azimuths starting at 0 and running up to 3π/2, with matching heights. A sun azimuth such as -0.3 falls outside that range unless it wraps around to just below 2π. If the lookup only searches for a point between the stored azimuths, a negative value may find no point at all, or land on the wrong end of the profile. I still need to check how HorizontVerschattung searches the profile and whether it interpolates or takes the preceding point. Either way, the case deserves a pinned test.

I am adding a fact-style test next to the existing simulation tests. It builds the component with a single-step TimeController and gives the last horizon point (3π/2) a height of 0.5 while the others are 0. It connects the four input ports, sets the sun azimuth to -0.3 and the elevation to 0.2, and feeds 500 anisotropic and 100 isotropic irradiance. It then asserts that the step succeeds and that einstrahlungAnisotropOut is 0, which means the direct part is blocked by the horizon point the sun belongs to. I am not asserting on the isotropic output here, because this case is about finding the correct horizon point.